The address setters in the GSM/GPRS model (main client, reserve client, reserve auto-connect) and the block that splits the destination auto-connect array into its four addresses carry leftover steps that do no real work. This noise makes the fixed index order harder to read and check. The aim is simpler code with exactly the same behaviour: the same values, the same array and the same change notifications.

When the destination auto-connect array is set, the code copies the reference into a local `array` and reads indices 0 to 3 through it. That alias adds nothing, so I read straight from `destinationAutoConnect`. The fixed order stays: 0 main client, 1 reserve client, 2 main auto-connect, 3 reserve auto-connect. In `MainClientAddress`, `ReserveClientAddress` and `ReserveAutoConnectAddress`, the setter casts `destinationAutoConnect` to `string[]` as `temp`, writes `value.ToString()` at its index, and then assigns `temp` back to `destinationAutoConnect`. The write already changes the shared array in place, so the assignment only stores the same reference again. If the cast yields null, the indexer throws before the assignment is reached, and a null `value` still throws from `ToString()`. So I can drop the assignment without changing behaviour. This rests on `destinationAutoConnect` probably being a plain field. If it were a property whose setter has side effects, dropping the assignment would skip them, so I want to confirm that first. The `MainAutoConnectAddress` setter, at index 2, still needs a look so that all four follow the same pattern.

A test should set the array and check that each of the four getters returns the right element. It should then set each address and check three things: the original array instance holds the raw value (so "*" stays "*") at the matching index, `base.DestinationAutoConnect` still points to that array, and `OnPropertyChanged` fires for that property's name.